The object counters in BACnetData (AICount, AOCount, BICount, NVCount) only go back to zero at the end of one test, so their starting value depends on test order. Every test in this class should start with the counters at zero so results do not depend on which test ran first.

The test class constructor resets the static object ID lists in BACnetData (AVObjectIDs, BIObjectIDs, BOObjectIDs, BVObjectIDs, NVObjectIDs), points the BACnetUDP LocalEP at loopback port 47808 and starts the network. It does not reset the counters. Only the test that asserts AOCount is 1 and AICount is 2 zeroes AICount, AOCount, BICount and NVCount, on its last line. If an assert in that test fails first, the reset never runs. Tests that run before it, and other test classes that also touch these statics, see whatever was left over. xunit gives no fixed order, so the counts leak between tests.

I will move the reset into the constructor, next to the list resets, and drop it from the end of that test. Setup is where the rest of BACnetData is cleared, and the reset then runs before every test whatever happened in the one before. The assertions on AOCount and AICount stay as they are and now pin the counts from a clean start.